The log message type for informational entries is misspelled "Informtaion", and the loyalty sync code logs with it when the packet limit is exceeded or a run is aborted. Use the correct spelling "Information" so the code reads cleanly and stays searchable, with logging unchanged.

In this sync routine, two places log at the informational level using `Log.MessageType.Informtaion`. The first is the check that breaks out of the loop once `packetCounter > maxPacketsCount` with a nonzero `maxPacketsCount`. The second is the `AbortException` handler, which logs, calls `dataBase.EndTransaction(false)` and rethrows. Once the member is spelled `Information`, each of these call sites has to use the new name. I could keep the old spelling as an alias, but that leaves two names for one level and lets the typo spread, so I'd rather move every caller over.

The same pattern appears in the sibling loyalty sync classes: the bonus packet-limit check and abort handler, and another abort handler that returns instead of rethrowing. Those change the same way. I still need to search the project for any remaining `Informtaion` uses so the build holds. Behaviour must not change. Tests should confirm that both paths still log at the informational level, that the loop still breaks on the limit, and that the abort still rolls back and rethrows.